Several AIS decoders read fields at the wrong bit widths or offsets, so values come out wrong even though decoding appears to succeed. Affected are the ETA and air draught in the type 8 DAC 200 FI 21 function message, the RTA time in FI 22, the second latitude and the flags after it in type 22, RAIM and communication state in types 4/11, PosrefC in type 5, and the multi-slot split in type 26. The minimum-length guard and the type 16 short-form check are also off. Decoded fields should match the published bit layouts so downstream users get correct values.

Each parser pulls fields with StringHelper.GetByte or GetUInt over inclusive bit ranges. Several of those ranges are one bit off, and because fields are laid out back to back, one wrong width shifts the field after it. In the FI 21 decoder the hour takes offset+145 to +150 (6 bits) and the minute +151 to +155 (5 bits), the reverse of the real layout. Air draught takes 13 bits ending at +171, but it should be 12 bits ending at +170. FI 22 has the same hour/minute swap, and its comment even calls it the reverse of type 5. Type 22 reads AisLatitude2 over 122 to 139, which is 18 bits, so the broadcast flag, both bandwidth flags and the 3-bit transitional zone size each sit one bit late. The type 4/11 decoder starts RAIM at 147, but it should start at 148, leaving a 19-bit communication state over 149 to 167. Type 5 treats bit 258 as padding, but it is the top bit of the 6-bit PosrefC.

I will correct the ranges in place and fix the comments that record the wrong widths. I won't add offset arithmetic or a layout table. The fix should stay close to the existing style, and each field's width should be readable from its own line. Two guards change with this. Identify and Parse currently accept five bytes, but 30 bits cannot reach the user id that ends at bit 37, so the minimum should be seven bytes. I'm going by the guard's own reasoning here and have not re-derived the bit math. The type 16 check uses msgBytes.Length * 6 > 95, so a 96-bit short form is wrongly treated as carrying a second destination block. The threshold should be > 96.

The type 26 multi-slot split should also be checked. The current test vector expects a second slot of 47 bytes. For a hand-built sentence, I expect slot lengths of 19 and 28, first bytes 0x5A and 0xA5, no third slot, and a communication state of 0x2AAAA. The slot boundaries and the communication state bits of that parser probably need revisiting too.

The tests should use sentences built so that a one-bit shift changes the result. For FI 21 that means month 12, day 24, hour 14, minute 45, two tugs and air draught 1234. For FI 22, 11/3 09:50. For type 22, latitudes 53.0 and -52.0, broadcast, zone size 4 and mixed bandwidths. For type 4, RAIM in use with state 0x12345. For type 5, PosrefC 33, which needs the top bit, and PosrefD 6. Comparing tuples keeps each case to one assertion.